The business-object base type and its persistence-state enum are being consolidated so that entity classes derive from one base under `Zalvovex.Renrerix.Core`. `ArticuloStockInfo` still points at the old `Zalvovex.Renrerix.Core.Core.BusinessObject` location. It needs to follow the consolidated base so the Almacenes entities build against the single shared type.

Right now `ArticuloStockInfo` inherits from `Zalvovex.Renrerix.Core.Core.BusinessObject`. Its `Copy` override takes a parameter of that same fully qualified type. Sibling classes are being moved to derive from `Zalvovex.Renrerix.Core.BusinessObject`. That includes `AlmacenInfo` and `InventarioAjusteClasificacion` in this namespace, and CRM classes that used `Zalvovex.Renrerix.Lib.BusinessObject`. This class has to point at the same base, or it ends up on a different hierarchy from the rest. The `Copy` signature has to name the same type the base declares abstract, or the override no longer matches.

I keep the full qualification and don't shorten it to `Core.BusinessObject`. Inside `Zalvovex.Renrerix.Core.Almacenes.Almacenes`, a short `Core` prefix could resolve ambiguously. The rest of the class probably needs a look for any other `Core.Core` references, such as `PersistenceStateEnum` in property setters. Nothing about the `DataContract` name "ItemStockData" changes. A build-level check that `Copy` overrides correctly and copying preserves fields is enough.